The report queries in the report database layer fail silently. One read swallows its exception, so callers treat a failed read as days with no data. Several fetch methods return null on any error without logging anything. The "seven-day" cost average always divides by 7, whatever range was requested. Failures should be visible, and the average should reflect the requested range.

Right now the catch block near the top logs the exception through BllLog.Bll.Print.Error and then falls through, so the caller can't tell a database failure from a range that simply has no rows. I'll rethrow there after logging, because the caller needs the difference. For the three fetch methods that return null in their catch blocks, I'm keeping the null return. Null is already the "nothing to fetch" value and callers probably handle it, so throwing there would have a wider blast radius. What's missing is the log call, which is the cheap fix. Callers of the rethrowing method still need a look, since they now receive an exception where they used to get nothing.

The average divides sumCost by a hard-coded 7, so any range other than a week gives the wrong figure. I'll divide by (endDate.Date - startDate.Date).Days + 1 instead, which counts both ends inclusively and uses .Date so the time of day doesn't skew the count. A single-day range gives a divisor of 1. If endDate is before startDate, the divisor becomes zero or negative, and that case still needs checking where the range comes in. The property name SevenCostAvg no longer matches, but renaming it would affect consumers elsewhere. Tests should cover a one-day range, a seven-day range, a thirty-day range, and the rethrow on a failing read.